On Android, the push-notification token stays null after initialization until RegisterForPushNotifications runs, so an install that is never registered never gets a token. The real messaging service gives every install a token on its first start, and we want the same here.

Right now initialization optionally clears the stored value when resetToken is true, then reads TokenKey from SecureStorage into current.Token. On a fresh install, or after a reset, that read returns null. A token is only created inside RegisterForPushNotifications when Token is empty, and that call happens either through autoRegistration or explicitly later. So an app that skips registration keeps a null Token, which is not how the messaging service behaves. I'll fall back to creating a token when the storage read gives null. That also makes the reset path produce a fresh token right away.

The create-and-persist step is needed in two places, so I'll pull the GUID creation plus the SecureStorage write into a small static helper and have RegisterForPushNotifications call it when Token is empty. The event keeps firing with whatever token exists. A test should check that after init without registration, Token is non-null and stored. It should also check that the token survives a restart unchanged, and that resetToken gives a different value.